The room-talk connection is fragile. If an incoming message makes a handler throw, the connection stops receiving with no sign of why. A failed connect leaves a socket half set up. Shutting the module down leaves name resolution running. Incoming messages and the local join both touch the shared table of connected members from different threads. Outgoing utterances are also wrong. The first text goes out before the utterance has been announced, and text typed after clearing reuses an utterance the other side has already deleted. Messages should arrive reliably and in a sensible order.

Today the receive loop reassembles a packet and calls ReceiveData directly. Any exception from that callback escapes the loop. The buffer is never trimmed and the next read is never posted, so one bad message quietly stalls the connection. I want the loop to survive a faulty handler, so I will wrap only the ReceiveData call and swallow the error there. That keeps the framing code's own failures on their existing path. Connect has a similar gap. Its catch sets currentSocket to null without closing anything. Calling DisConnect instead should release whatever was half-opened, though I still need to confirm what DisConnect does with a socket that never connected. ModuleFinish stops the browser but not the resolver, so I will stop the resolver the same way before the fields are cleared.

OnRecvData runs on the socket's receive thread. It reads connectionInfoDictionary on the "segmented" path and writes it on "connected". Elsewhere, after the local join, the same dictionary is written with our own uniqueIdentifier, probably from another thread. A plain Dictionary is not safe for that. I will lock the whole body of OnRecvData on connectionInfoDictionary and take the same lock around that single write. I am choosing one coarse lock over a concurrent collection because utteranceContainerDictionary and utteranceContainerList are changed in the same handler, and they need to stay consistent with the connection info.

The cost is that OnRecieve, OnSegmented, OnCreated and the other events now fire while the lock is held. If a subscriber waits synchronously on the UI thread, and that thread then tries to take the lock, the two could deadlock. The caller I know of marshals with BeginInvoke, which should be fine, but I still need to check the other subscribers.

The utterance sender has the real ordering bug. In the non-first branch it sends "updated" with currentUtteranceIdentifier, and only afterwards checks whether the identifier is empty and, if so, mints a Guid and sends "segmented" and "created". So the very first "updated" goes out with an empty identifier, before the receiver has a container for it. When the text is cleared it sends "removed" but keeps the identifier. The receiver deletes that container, and the next typing sends "updated" for an id the receiver no longer knows. The receiver's "created"/"updated" branch skips the update when the id is unknown but still raises the event with a null container.

I will move the start-of-utterance check to the top of that else branch, so "segmented" and "created" come before the first "updated". After sending "removed" I will clear currentUtteranceIdentifier, so the next non-blank text starts a fresh utterance. The check now lives only in that branch. I need to confirm that the other branch of the outer if never needs to start an utterance itself.

For tests, the utterance stream should be pinned down first. Typing into an empty box should produce segmented, created and then updated, all with the same identifier. Clearing should send removed. Typing again should start a new identifier with segmented first. A handler that throws on one packet must not stop the next packet from being delivered. A connect to a closed port should return false and leave the client reusable. The connection's close reporting in the other socket class is covered separately, by a test that a close, a reset or a dispose is each reported exactly once.